The daily task panel's title image doesn't show, because setting it throws a not-implemented error. The title should show the named image in the player's language and load from its asset bundle. Without this, the daily task panel cannot open properly.

Right now `SetTitleImageLocalizable(assetName, bundleName)` only throws `NotImplementedException`. Anything that asks for a localized title breaks, and the daily task panel probably does. I add the language by appending "_" and the suffix from `Configs`' current data (`resourceSuffix`) to the asset name. Then I load it through `AssetManager.LoadAssetBundle` and put the sprite from the request into this object's `Image`. I considered keeping one sprite per language on the component, but loading through the bundle matches how the other views, such as the slot view, get their assets, and it keeps the prefab small.

The load finishes later in a callback. By then the panel may already be closed and this component destroyed. So I check `this != null` before touching `GetComponent<Image>()`, and I also skip a null request. A test should build a view whose title object has an `Image` and this component. It should then check that opening the panel doesn't throw and that the sprite is set once the bundle arrives.